Saving a transfer's note from the transfer document screen writes the file under the wrong export format, even though the note is produced as a PDF. The screen also has no controls for receiving a transfer. Notes should save as PDF, and users should be able to start and finish receiving from this view.

Today the note-save handler passes the bytes from model.SaveNoteAsync to RecordFiles.SaveProducedAsync, tagged with TableExportFormat.Open. The bytes are returned unchanged through Task.FromResult. The only thing wrong is the format tag, which probably drives the picker's file type and extension. The note is a PDF, so the fix is to pass TableExportFormat.Pdf. The file stem and format name still come from the model as before. I should check that NoteFormatName agrees with a PDF, so the picker's label and its extension match.

For receiving, I'll follow the pattern the other buttons in this view use. OnBeginReceive calls Model?.BeginReceive() directly, as OnAddLine does, because it only opens the receive state. OnReceive goes through Run(model => model.ReceiveAsync()), as OnComplete does, so the asynchronous work is observed in the same way. The XAML then needs buttons wired to these handlers, and the view model has to provide BeginReceive and ReceiveAsync. Tests should check that a saved note carries the PDF format, and that receiving does nothing when there is no model.